On the backup settings form, only the first five company tick boxes and the cloud box check the backup PIN and save the setting when clicked. The remaining company boxes, the picture box, the document-manager box and the signature box do neither, so a tick made there can skip the PIN and is saved only if another box happens to save it. Every tick box should check the PIN and save on its own click.

In BackForm, CoCk1_Click checks pinSetup0.pinBackup0, asks for the backup PIN, undoes the toggle if the PIN is refused, and otherwise saves. Its Handles clause covers only CoCk1 to CoCk5 and cloudCK. The other boxes have no Click join, and the tests show the gap. One sets b.PictureCk.Checked directly, with a comment that the cloud box's Click saves it. Another sets b.sign4Ck.Checked before any box is clicked, so a later click can persist it. I will add CoCk6 to CoCk10, PictureCk, docmanCk and sign4Ck to the same handler. A separate handler per box would repeat the PIN and save logic, and the shared one already does the work. Per-box state handling inside the shared routine still needs a look.

The tests should then drive these boxes the way a user does. In the first test I fire Click on PictureCk in place of setting Checked, and still click cloudCK. In the auto-backup test I fire sign4Ck's Click near the end, after the folder selection and just before texitbut. That way the test checks that the box's own click saves the value, not a side effect of an earlier click. In the restore test I swap the custom No-button action for a plain Answers.Enqueue("No"). That probably relies on the answer helper now clearing the Cancel DialogResult left by the No button, which I still need to confirm.